Loading a saved game restores ship cargo incorrectly. The number of cargo values copied into each ship depends on whichever float array line happened to be parsed last from the save file. Each ship should get exactly one value per resource type, regardless of save-file line order.

When loading ships, the code creates each ship with CreateShipAtPosition and then copies cargo from shipsFloat[i,3+j] into tmpShipControl.resourcesLoaded[j]. The inner loop is bounded by valueFloatArray.Length. That is the length of whatever float array the parser read last, not anything tied to ships. If that last array is longer than the resource count, the loop probably runs past resourcesLoaded or past the shipsFloat row. If it is shorter, some cargo silently stays unloaded.

The bound that actually matches the data is SeaEmpire3Engine.resourcesCount, because cargo slots are per resource. I'll loop to that instead. I'll leave the parsing and shipsFloat layout alone. I still need to check that shipsFloat is sized with at least 3 + resourcesCount columns and that resourcesLoaded has resourcesCount entries. A test should save ships carrying distinct amounts of every resource, add a differently sized float line last in the file, reload, and confirm every amount comes back exactly.